When the device's file list is long, GetFileList returns incomplete results, or it waits and never finishes, because part of the reply is never read. The full list should come back whatever its length, so callers can rely on it for drives with many or long-named files.

At present OnDataReceived allocates a fixed 512-byte buffer, reads once, and appends the text until the buffer ends with "\r\n". When a reply is longer than 512 bytes and it is all waiting by the time the event fires, the excess stays in the port. No further DataReceived event arrives for bytes already waiting, so the tail is never read. The accumulated text then probably never ends with "\r\n", or the reply is cut short. I size the buffer as the larger of 512 and SerialPort.BytesToRead, and read everything waiting in a single call. Looping on Read inside the handler until BytesToRead reaches zero would also work, but sizing from BytesToRead keeps the current single-read structure and its existing exception handling for a port closing mid-read. I move the allocation into the try block and update the doc comment, which currently says at most 512 bytes are read.

The device test should force a long reply. I create 20 extra files with long names, enough that the listing exceeds one 512-byte read. I assert that GetFileList returns exactly 22 entries, alongside the existing readme and png checks, and I delete the extra files in the finally block.